The ZWCAD command class keeps its own application reference and selection-set reference in this file, separate from the ones connect2Cad sets up. Commands can end up using a reference that was never connected. They should always use the application and selection set that connect2Cad attached.

Today this part of Class_CadCommands_Zwcad declares zwApp as its own ZcadApplication field and SS as its own ZcadSelectionSet field. The connection logic attaches to mycad, and the selection work goes through sset3. These two fields are separate storage, so they are probably Nothing, or stale, whenever code here reads them without having copied mycad or sset3 in first. The other partial files declare similar duplicates under different names (app, zcadApp, eJcmTtogg, mConnect). I want a single source of truth rather than more assignments sprinkled around.

I am turning zwApp into a read-only property that returns mycad, and SS into one that returns sset3. That way every existing use in this file keeps its name but always sees the current object. The sibling duplicates get the same treatment.

Because the properties are read-only, any code that assigns zwApp or SS will stop compiling. Those assignments need a look and should go to mycad or sset3 instead.

Before connect2Cad runs, zwApp is still Nothing, which is the same as today. A test should check that, after connecting, zwApp is the same instance as mycad and SS is the same instance as sset3.